The projection forms use a misleading name for the flag that decides whether fresh value rows are built or existing ones are overwritten. In this form it is called isDifferentModel, even though a new projection also sets it. The flag should be named for what it controls, and it should match the sibling forms.

In this form's handler, the boolean isDifferentModel becomes true in two cases. One is FormMode.ENew. The other is editing a transformation whose TransformationModelID differs from TRANS_MODEL_ID. When it is true, eight new rows are built from the fields. When it is false, the rows already in the list are overwritten in place. The existing comment already says this. The name only fits the second case, so a reader seeing it set for a brand-new projection could think the logic is wrong.

I'm renaming it to createNewRows, which describes the effect and covers both cases. The sibling form uses isCreateTable for the same flag, and it also becomes createNewRows, so the forms read alike. That form also has some leftover temporaries to tidy. This is a rename only, with no change in behaviour. No new test is needed beyond confirming that new and edit modes still fill TransformationValuesRows as before.